When a row in the deduction detail grid of the 1007 form is edited, the linked values copied into the 1006 form's grid are sometimes wrong. The tax item code check can also fail. This happens once the grid is sorted or filtered, because the edited row is not the one that gets read. The sync should always use the row the user actually changed, whatever order the grid shows.

The sync code gets `changedRowHandle` from the banded grid view of ret1007, but it reads values with `ret1007.DataTableDKDJ.Rows[changedRowHandle]`. A grid row handle is a position in the view, not an index into the data table. After the user sorts, filters or groups, the two stop matching. The code then reads another row's `yjmse`, `phjmse` or other column and writes that into `ret1006.GridView1`. The `zspmDm` lookup has the same fault, and it calls `.ToString()` directly on the cell, so a DBNull or missing value is handled differently from the other reads.

My fix is to read every value with `ret1007.BandedGridView1.GetRowCellValue(changedRowHandle, ...)`, so the handle is read by the view that issued it. I'm not mapping the handle to a data source index and then going back to the table, because asking the view directly is simpler. I'm also wrapping `zspmDm` in `Report.ToString`, like the other reads. The existing `changedRowHandle < 0` guard before the `zspmDm` lookup stays in place. A test should sort the 1007 grid, edit `yjmse` on one row, and check that the matching 1006 row gets that row's `yjmse` plus `phjmse` (joined as strings, as the code does today). It should also check that a different row's values are never copied.